The event-quest test opens each event category's quest list by calling the menu transition code directly. The real path a player takes, tapping that event's banner on the event list, is never tested. The test should reach the list by tapping the banner, so that a broken banner link fails the test.

Right now the test goes Home with an account chosen by code, opens EventQuestMenu, and waits for QuestMenuEvent to show. It then calls MyPageTransControl.Instance.Trans(code, -1) itself. That skips the banner on the event list entirely, so the server's EventBanner page and the tap handling behind it go untested. Other tests are moving from direct PressCall_Click and Call invocations to Start.Program.Tap, and this test should follow the same pattern. I'll take the event of the wanted category from GameServer.Master.Events. I'll build the banner's name from its questlist_event_id, then wait up to 1000 steps until that object exists and has a UILabel. The label check is probably what shows the banner is ready to be tapped.

After the tap, waiting for Settled alone is not enough. The event list is already settled, so that wait could pass before anything opens. I'll wait instead until MyPageTransControl.Instance.LastTransCode equals code and the menu has settled. That field is probably new or still needs checking. The category assertion on dataContainer.CurrentEventQuest then confirms that the banner led to the right event. If a category has no event in the master data, First throws, which the test should surface anyway.